A billing UI test empties a setup table to trigger a warning. Afterwards it puts back only one hard-coded row, (2, 'setup'). Any other rows, or other column values, are lost. Later tests, such as the new modify-move-in tests, then run against altered setup data. The test should restore the table exactly as it found it.

Right now the test runs "DELETE FROM Billing." + setup before clicking btnCommand1. In the finally block it re-inserts a single row with key 2 and DESCRIPTION 'setup'. That assumes the table held exactly that row and only those two columns. If the seed data has more rows or more columns, the table is left changed, and every test after this one in the shared "Web" collection runs against it. I could hard-code a fuller row, but that would break again whenever the seed changes. Instead I'll copy the table into Billing.SAVED plus the setup name before the delete, then put the rows back with INSERT … SELECT * and drop the copy.

There are edge cases. The copy and the delete run in one Db.Scalar call. If the test crashes before the finally block runs, the SAVED table stays behind and the next CREATE TABLE fails, which at least makes the problem visible. INSERT … SELECT * only works if the column order matches, and it does here because the copy is built from the same table. If the key column is an identity with a sequence, putting back explicit keys probably doesn't advance the sequence; that still needs checking. The test should still assert the warning message.